After a catalogue sync, the topic's new LastUpdate stamp is never saved, because it is set only after the topic has already been written back with the changed objects. As a result, the next sync asks for the change log again from the old point. The new stamp should be saved, so that each sync picks up only later changes.

Right now the sync adds `thema` to `changeObjList`, and that list is written out along with the changed objects. Only after that write, and after the "Fragenkatalog insert not complete" check, does it assign `thema.LastUpdate` to the current UTC time as an invariant-culture "yyyy-MM-dd HH:mm:ss" string. The assignment changes only the in-memory object. The only later use of `thema` that I can see is `SetSetting` for `LastFragenkatalogSync`, and I still need to check whether that stores `thema` itself or only the setting. Probably it does not, so the stored topic keeps its previous LastUpdate.

The smallest fix is to set LastUpdate before adding `thema` to the list, so the stamp goes out in the same write as the objects. I prefer that to adding a second save of `thema` afterwards, because a separate write could leave the stamp and the catalogue out of step. The catch is that if the insert check throws, the stamp may already be saved even though the catalogue is incomplete. That depends on how the write handles failure, which I need to look at. A test should sync once and then check that the stored topic carries the new stamp, which means the next change log starts after this sync. The new topic tests also check that a catalogue sync applies the change log's question edit.